The helper routines in the spreadsheet-writing module have short, meaningless names such as bst, btl, bto, bwr and buz. Anyone reading the record serialization, the growable record array, temporary-file handling, string conversion or sheet lookup code has to open each callee to learn what it does. This slows reviews and invites mistakes. I want these helpers to carry names that say what they do. Behaviour must stay exactly the same. Every call site across the project must still build and resolve to the same routine as before.

Today this partial Module class holds a set of helpers whose names carry no meaning. bst loops over a record array and writes each _SERREC through biz: first the 12-byte header, then the payload when its length field at offset 8 is non-zero. btk through btt form a small growable array of _SERREC pointers over ATL.fg. btk initialises it, btl returns the count at offset 4, bto indexes with a bounds check, btn appends, btq resizes, btr grows the buffer, bts is an empty per-element destructor, and btt moves elements with memmove. Other helpers cover StrBlock SST/EXTSST handling, CXlsTemporaryFile flush/close/delete, ANSI/Unicode conversion through TUnicnv, variable-name records, and TBookFcb write, seek and sheet lookup.

The problem is readability only. Nothing here is broken. A call like btq(a, 0, -1) inside btm says nothing unless you read btq and see it is a set-count that frees or shrinks. So I'll rename each helper after what its body does. The array family gets a shared SerRecArray prefix so it reads as one unit. The destructor-style routines that test bit 1 of their second argument and conditionally free become StrBlockDeletingDestructor and CTblToolDeletingDestructor. bur becomes FlushAndClose, and buw, which calls it and then deletes the file at offset 4, becomes CloseAndDeleteTempFile. bws and bwr become SeekSheetW and SeekSheet, matching their wide-name and sheet-number lookups.

I'm choosing a pure rename over moving these into real instance methods on their structs. The pointer-offset style is tied to the layouts everywhere, and restructuring would risk changing behaviour. Each body stays exactly as it is. Only the identifier and its internal call sites change, such as btm now calling SerRecArraySetCount, and btn and btq calling SerRecArrayGrowBuffer. Attributes stay put, including [SpecialName] on the init routines.

Overloads need care. The two buz methods have different parameter lists, one taking TUnicnv* and lpStr, the other ushort*, sbyte* and int. Giving both the name AnsiToUnicode keeps them apart by signature, as before. In the other file, a call that used to be bwr with szSheetName becomes SeekSheet with szSheetName. The SeekSheet in this file takes an int, so there is probably a string-taking overload elsewhere that was also called bwr. I need to confirm it is renamed consistently, or that call won't resolve to what it did before. I also need to check that no new name collides with an existing member of the partial class elsewhere.

Beyond this file, every caller has to follow. The other file already shows SeekSheet, SeekSheetW and ValidateAndSelectSheet updates, and renames there such as FindConnectorRule and ListDeletingDestructor. The project still needs a search for any remaining reference to the old names, including bta, btb, bte, bst and the btk through btt family. The deleting destructors may be wired in through function pointers or tables, and if so those references must be updated too. Helpers I'm not touching, such as btf, btw, buj, biz and bsi, keep their names.

For verification, the build itself catches most missed call sites. Because overloads can quietly rebind, a test should confirm that a sheet lookup by number and by name still return the same indices and the same -1 for a missing sheet. It should also confirm that writing a small record set produces byte-identical output, and that the record array's add, get-at, count and remove-all behave as before, including the out-of-range path in SerRecArrayGetAt.